Eating target selection is inconsistent. A new food entering reach takes over the current bite target, and any food leaving reach stops eating, even when it isn't the one being eaten. The eater should keep its target and choose the next unfinished food only when needed.

Right now CheckItem overwrites food and foodItem with every newly checked unfinished food item, so the target jumps to whatever came into reach last. UncheckItem sets food to null whenever RemoveActivator succeeds, regardless of which item left. Target choice ends up spread across three places that disagree. NextFood also calls Food.Check(item).progress without checking whether Food.Check returned null.

I want target choice to happen only in NextFood. CheckItem and UncheckItem will just maintain the activators list. NextFood will walk the activators, assign foodItem and food from each one, and return on the first whose Food.Check result is non-null with progress below 1. Otherwise it sets food to null. After a failed search foodItem may still point at the last item checked, so only food can be relied on as the "no target" signal.

Two things still need a look. First, Act, or the eaten-completely handler, probably needs to call NextFood when food is null. Second, if the current food leaves reach, something has to stop using it now that UncheckItem no longer clears food. A test should check that the target does not change when a second food enters reach, and does not drop when an unrelated food leaves.